When a plane uses automatic timing but its child timing is set to manual, the time-sequence pass skips that plane, so its interval and its StartTime/TimeSpan in the sequence go stale. Such an auto plane should be refreshed like any other, while its manual child stays untouched.

Right now the block that calls UpdateInterval on the ring and copies ring.StartTime and ring.TimeSpan into the TimeSequenceItem runs only when the child is null or child.AutoTiming is true. The comment describes the case it means to exclude: a manual start whose child is also manual. But the condition never checks the ring, so an auto ring with a manual child is excluded too, and its own timing is never recomputed. The fix is to also enter the block when ring.AutoTiming is true.

Entering for that case means the while loop would then walk the chain into a manual child and change its offsets. That child is not part of the ring's auto chain, so I clear child before the loop when it is manual. The ring then gets refreshed and the walk stops there. A manual ring with a manual child is still skipped, and the null-child and auto-child paths behave as before. A test should set up an auto ring with a manual child and check two things: the ring's item takes the recomputed start and span, and the child's timing stays as it was.